When the bend table spreadsheet has duplicate rows, the bend update fails outright. This happens when the edge-flange sheet repeats a thickness-radius-angle combination or the hem K-factor sheet repeats a thickness. Users maintain these sheets by hand, so duplicates are common. The update should instead use the first matching row and carry on. Separately, when a component in an assembly fails to update, the failure should be logged rather than silently skipped.

Right now the bend rows read from "边线法兰折弯系数" go into a dictionary keyed on thickness-radius-angle, and the hem rows from "褶边折弯K因子" are keyed on thickness. Both use a plain ToDictionary, which throws on the first duplicate key. That means one repeated row in a hand-edited spreadsheet kills the whole update before any part is touched. I'll group by the same key and keep the first row of each group. That keeps the O(1) lookup and gives a predictable "first row wins" rule, which is better than letting a later row silently overwrite an earlier one. Only exact key duplicates are affected. Rows with zero thickness or radius are still filtered out beforehand, as today.

In the assembly loop, the bare catch currently swallows the exception and continues. That skips the edit-target check that follows and hides why a component was skipped. I'll catch the exception, log it through logger?.Error with the component's FileName, and fall through to the existing edit-target handling. The test should build a sheet with two conflicting rows in each table, run the update on a part, and assert that the bend deduction comes from the first row (2.6, in thousandths).